The repository classes use confusing local names. In AddContent, the key assigned to new content is called maxKey even though it is one past the maximum. GetListOfContent declares a local keys that hides the class's keys field. Clean these up so the code reads correctly, with no behaviour change.

Right now AddContent computes GetMaxKey() + 1 and stores it in a local named maxKey. It then assigns that to content.Key, adds it to contentsByKey and appends it to keys. The value is the next free key, not the maximum, so the name misleads anyone reading it. In GetListOfContent, a local IList<int> named keys holds the result of GetKeys(). That local shadows the keys field, which makes it unclear which one the loop uses.

I'll rename the local to newKey. I'll also iterate GetKeys() directly, so the shadowing local goes away. That is better than renaming it, because it is used only once. The same pattern appears in the other repositories: enemy, tile set, destructable block, world map and player. The world map's Filename string also builds on the key. I'll apply the same edits across all of them so they stay consistent. This is purely cosmetic, so existing tests for key assignment and list order should pass unchanged.